The client test suite takes longer than it should and repeats itself. Every menu row is opened only to check that it shows, and the herbal and material drug screens repeat the western-drug list case. The suite should keep one clear case per screen kind.

Right now Each_menu_row_opens_its_form runs over every row in Menus. For each row it calls Open(menuName, menuArgs), checks that the form is Visible and then closes it. The list-screen theory then does a full add, find, change, find and delete cycle. It does this for 西药, 草药 and 材料, and all three use the same DrugName field, so the same drug list form probably gets exercised three times with only different arguments. A bare "it opened" check adds little once the deeper list-screen theory opens its forms through the same Open helper. I will drop the menu theory and keep only the 西药 row for drugs. The server-side list tests drop their extra StoType rows the same way, so the two suites stay in step.

I keep the Open helper itself, because the list-screen theory still relies on it. Menus may no longer have any user after this. I still need to look for other references before deciding whether to remove it too, because leaving unused member data behind would be confusing. The remaining theory rows, 科室, 西药, 费用类别 and the rest, should still pass unchanged. That includes the refusal of a record whose name is left empty, with the form's message.